The namespace TORTEZA.VMReader declares a VMDKType enum describing VMDK layouts, and one of its members is misspelled (monoithicSparse). This dead, misleading declaration should be gone so the file only declares types the reader actually relies on.

Right now the file declares a public enum VMDKType with three members, twoGbMaxExtentFlat, monoithicSparse and monolithicFlat, each with XML doc comments. It sits between other declarations and just before ATTRIB_LIST_ENTRY, the NTFS attribute list entry class. The sparse member name is misspelled. I believe nothing in this file uses the enum, and no other code file is being touched, so I expect nothing in the project refers to it. A project-wide search for VMDKType and its member names still has to confirm that before I delete it.

I could fix the spelling instead, but that keeps a public type around that nothing uses and implies layout support that may not exist. Deleting it is simpler. It does remove a public type, so any outside consumer that referenced it would break; I should check whether such consumers exist. The build passing is the main check, and existing tests should run unchanged. ATTRIB_LIST_ENTRY and everything around it must stay exactly as it is.